ListAdd writes a new value over row 0 of the two-column list, so whatever entry was already at the top is silently lost. The list should act as a most-recent-first history. New values go on top, and older entries stay below them instead of being discarded.

Today ListAdd returns early for a blank value_ or for one already present in the first column of any row. Otherwise it writes value_ into list_[0, 0] with an empty second column and returns the same array. Nothing shifts the existing rows, so the previous first entry and its second-column value are destroyed. A caller that adds several values in turn only ever keeps the last one.

The fix is to shift every row down by one before writing row 0. I use list_.Length / 2 because the array is two columns wide. The loop runs from the last row down to row 1, copying both columns from the row above, and I iterate downward so nothing is overwritten before it is copied. The bottom row falls off, which makes this a bounded history. I also update the summary comment. A one-row array skips the loop and behaves as before. A test should add several distinct values to a small array and check the order, that second columns move with their rows, that the oldest entry drops off when the array is full, and that blanks and duplicates still leave the array untouched.